Attribute changes on enquiry components don't show up the way attribute changes on enquiries do. Today RndvEnIiCompAu carries the audit fields WHAT, WHAT_DESCRIPTION, TR_SEQ, EV_SEQ and EnableHistory, but the auditing code can't treat it as an auditable attribute entity. The same is true of enquiry parameter spec set attributes. Changes to these attributes should be audited, and history should describe them, just as they are for enquiry attributes. For component attributes, history should also record which enquiry component (UNIQUE_ID) the attribute belongs to.

RndvEnIiCompAu already has everything an audited row needs. It has WHAT with a private backing property, WHAT_DESCRIPTION, TR_SEQ, EV_SEQ, EnableHistory defaulting to True, and an AuditableEntity property that returns Me. But the class implements IHasAuditableEntity without IAuditable, so returning Me as IAuditable depends on the class actually being one. Since the class doesn't declare IAuditable, those properties are probably invisible to code that works through the interface. RndvEnAu, the enquiry-level attribute, already implements IAuditable. That gap is probably why component attributes are left out of the shared history handling.

The fix is to have the entity declare IAuditable and bind its existing properties to it with Implements clauses. I won't add a separate adapter, because AuditableEntity already returns Me, and writing a wrapper would duplicate fields the class already holds. I also want the attribute definition to be reachable through a common contract. So I'll implement IHasAttributeEntity(Of RndvAu) on the RndvAu navigation property, which lets shared code read SHORT_DESC and similar fields without knowing the concrete table. Nothing else about the navigation property changes. The same two interfaces go onto RndvEnIiPsAu, and RndvEnAu gets IHasAttributeEntity(Of RndvAu). That makes all three enquiry attribute tables uniform, which matters for the new EnquiryParameterSpecSetAttributes built on AttributeBase(Of RndvEnIiPsAu, RndvEnIiPs).

The history details for a component attribute include the owning component. So I'm adding a plain UNIQUE_ID Decimal property that holds RndvEnIiComp.UNIQUE_ID. It isn't an EntityKey; the key stays EN, ICNODE, IINODE and ROOT_PARENT_ID as before. I still need to check that the underlying table or view really has a UNIQUE_ID column. Otherwise EF will fail when it maps the property, and the alternative would be to mark it NotMapped and fill it from RndvEnIiComp.

A test should check that a RndvEnIiCompAu cast to IAuditable reads and writes the same WHAT and EV_SEQ values as the concrete properties. It should check that EnableHistory still defaults to True. It should check that IHasAttributeEntity(Of RndvAu).RndvAu returns the loaded definition. Finally, it should load a component attribute and confirm that UNIQUE_ID matches the parent component's.